On the doctor list, clicking Edit or Delete when no row is selected, such as with an empty grid, crashes the form. Also, when the delete query fails, the error box appears but the other cleanup steps still run. Both buttons should do nothing without a selected row, and a failed delete should stop cleanly.

Both bredit_ItemClick and brhapus_ItemClick index into GridView1.GetFocusedDataRow() right away, by index 0 for the edit form's txtkddokter and by "namadokter" for the delete prompt. When nothing is focused, that call returns null, and the indexer throws. The simplest fix is to check for a null focused row at the top of each handler and return quietly. Showing a message instead would be an option, but a silent no-op matches how a disabled action feels and needs no new text.

In the delete path, the catch block shows ex4 in a MsgBox and then falls through. It closes Koneksi.sqlReader and calls hapustrhistori() as if the delete had worked. I will close the reader inside the catch and return, so the history cleanup and later steps are skipped after a failure. Whether the reader can still be open or null at that point needs a look, since Close is called either way. A test should cover both buttons with an empty grid, and a forced delete failure that must not reach hapustrhistori.